The wrappers for the nested `PollingHelper.PollingState2` class under `ReInput` declare native field-info pointers for its two fields, but the static initializer never fills them in. Anything that reads or writes those fields through the wrapper works from an empty pointer and breaks at runtime. Both fields should resolve against the native class when the type initializes. The file should also build cleanly without a stray `using AOT;` import.

The static constructor of `PollingState2` currently looks up every method pointer with `IL2CPP.GetIl2CppMethodByToken` against `Il2CppClassPointerStore<PollingHelper.PollingState2>.NativeClassPtr`. It never looks up `NativeFieldInfoPtr_KBRDBONmLeBEQaFpcJaMElVXGuGXA` or `NativeFieldInfoPtr_hvtgOIoEAcRPHMlUgbXVjadHBVgR`. Those are probably static readonly fields, so the static constructor is the only place they can be set, and until then they stay zero. The fix is to resolve each one by name with `IL2CPP.GetIl2CppField` at the end of that constructor. Doing it there means the class pointer is already set up and the lookups run exactly once.

The same gap runs through sibling wrappers: `ConflictCheckState`, `GlyphHelper`, the GameCore `ButtonEnumerator`, and the nested `LayoutHolder`, `Payload`, `InputLayoutHolder` and Linux `Axis` types. I'm handling those the same way, and where a type lacks one I'm also adding the `IntPtr` constructor. The `using AOT;` import looks unneeded here, so I'm dropping it, but I still need to confirm nothing in this file uses a type from that namespace. I also need to check that the short `Il2CppClassPointerStore<PollingState2>` resolves to the same nested type as the fully qualified name used in the method lookups. A test should load the type and assert that both field pointers are non-zero. It should then read the fields through their wrapper accessors on a live instance.